When a race unlocks a car and the player has an upgrade pending, the results screen shows the upgrade next button, but pressing it only returns to the world map, exactly like the other next buttons. The player is never offered an upgrade to pick. The results screen should instead open an upgrade offer that names the upgrades the player can get. Choosing one installs it, closes the offer, and leaves the next button leading on to the cup's rewards or to the map. Without this, the upgrade reward cannot be claimed at all.

The host builds the results screen by hand. `CarRewards` takes only a parent transform and loops over `m_goNextButton`, `m_goNextButtonRewards` and `m_goNextButtonUpgrade`. Every one of them gets a `LoadingAssist` whose click calls `GoToMap`, so the upgrade button is a dead end. The scene's application object gets a fixed list of components, and `UpgradeManager` is not among them. The results navigation context knows only the car reward's next buttons and the Map, Facebook and Share row. Nothing on the results screen can present or install an upgrade.

The view side is getting a `ShowUpgradeOffer` that asks `RRApplication.Instance.Upgrades.GetAvailableUpgrades()` and fills a list of buttons. It also gets an `OnUpgradeChosen(index)` that installs through the controller and resets the next button. My job in the host is to give it what it needs. First, `UpgradeManager` goes on the app next to the other managers, so the upgrades lookup probably resolves to a live component there. I want its order fields filled predictably: I wire `m_firstUpgrades` and `m_upgradeOrder` from the content's upgrade items in their listed order. That keeps which upgrade lands on which button deterministic. A test can then name, say, the second button as Gearbox.

For the buttons, the least invasive route is to keep the three next buttons as they are and change only what each one does on click. The plain and rewards buttons still go to the map. The upgrade button calls the view's `ShowUpgradeOffer`. That means `CarRewards` needs the `ResultsRewardsView` rather than a bare transform. I pick the listener by index from a small array of actions instead of branching on names. I also capture the `LoadingAssist` in a local per iteration, so each lambda holds its own button.

The offer itself is a hidden object under the results view. It has a localized title, keyed `card_upgrades`, and three buttons, Upgrade1 to Upgrade3, each with a Name text child that the view writes into. I build the buttons with `Click` so they behave like the other clickable controls. Because the title is child 0, the button for slot i is child i+1. The chosen index has to be copied into a local before the lambda, or every button would report the final loop value. The object and the button list are wired into `m_upgradeOffer` and `m_upgradeButtons`. If fewer than three upgrades are available, the view deactivates the extra buttons, so a fixed three here is fine.

Navigation has to reach the offer too. I add a group for the three upgrade buttons ahead of the car reward group in the results context. Confirm still maps to cancel, and the skip-rewards action is untouched.

The test should finish California while signed out. Signed out matters because no cloud copy is then merged into the profile at the race end. After the dustdriver unlock, the test checks that the upgrade next button is shown. It then clicks that button and sees "Gearbox" under Upgrade2/Name, then picks it. A frame later the profile should hold exactly that one upgrade, and an UpgradeUnlocked analytics event should be logged. The offer should be gone, and the rewards next button should now be the one shown.